Across the gameplay scripts, calls are written in a stilted style. They pass named arguments for obvious single booleans, such as SetActive(value: false), MakePlayerStop(stop: true) and LoseMenu(open: true). They also qualify members with base. where nothing is hidden, as in base.transform.position. This noise makes the code harder to read and review, and it is out of step with how the team writes C#. The scripts should read like ordinary hand-written Unity code, and behaviour should stay exactly the same.

In this interaction script, OpenUI positions the required-component window at the object's position, two units up, and it reads that position through base.transform. Completing the action and hiding the element toggle objects with SetActive(value: ...), and running CompleteRoutine calls PlayerMovement's MakePlayerStop and MakePlayerRotate with a named stop: argument. The names add nothing here. Each call takes a single bool, so the parameter name only repeats what the method name already says. The base. prefix is also redundant, as long as this class does not declare its own transform. I still need to check that the inheritance chain through InteractionElement has no member named transform.

The cleanup is purely cosmetic. I drop the argument names and the base. qualifiers, and I keep every value, offset and call order as it is, so the +2f y offset, the LookRotation math and the delay wait all stay the same. I considered keeping the names on calls where the bool's meaning is unclear, such as MakePlayerRotate(false). That call takes a parameter called stop, so false there appears to allow rotation rather than stop it. Still, the convention across the project is positional, so I follow it and leave any renaming of that method for a separate change. The same treatment applies to the other scripts: StealthInteraction, Room, InventoryElement, TimerTillLose, LevelEditor and PayLookWhereTap. In LevelEditor, base.enabled becomes just enabled.

There is one edge case. Dropping a name is only safe when there is no overload for the positional form to bind to instead. I need to confirm that UseStealthAbility, SetNextAction and LoseMenu each have a single bool signature. Tests should confirm that nothing changed: the windows open at the same offsets, the player stops and resumes around the delay, completedObj becomes active, and defaultObj is hidden when it is present.